After an IMAP receive pass, the stored "last received" date for each folder is written back unchanged. Every later pass compares mail dates against the same old timestamp, so mails that were already fetched are counted as newly received again each time. The new-mail count should cover only mails that arrived since the previous pass, so that users are not told about the same mail repeatedly.

In the receive-all routine, lastReceived is read from timePath, or falls back to DateTime.MinValue if reading fails. Every mail added to the folder's EmailList is compared against it. Mails newer than it, outside the draft and sent folders, increment mailReceived. At the end, though, Utility.serializeIt writes lastReceived itself back to timePath. The stored value never moves forward, and that is the cause of the repeated counts. I could assign lastReceived directly inside the loops, but that would change the threshold partway through the pass and break the comparisons for later mails. Instead I keep a separate DateTime newest, start it at lastReceived, raise it whenever an added mail's Date is later, and serialize newest at the end. There are two add paths, one using eMail.Uid and one using message.UniqueId, and both need the update.

I raise newest for every mail, including drafts and sent mail. The counting condition still excludes those folders, so they never add to mailReceived. If no mail is newer, newest equals the old value and nothing regresses. A failed read still starts from MinValue. The sibling synchronization routine has the same write-back and gets the same treatment. A test should check two things: a second pass over unchanged mail yields mailReceived of zero, and the stored timestamp equals the latest fetched mail's date.